In the Next handler of the register-read panel, the local flag that tracks whether any module is checked is named for the opposite meaning. A comment currently has to warn readers about this. Rename it so the name matches what it holds, with no change in behaviour.

Panel_RegRead_Menu_Next_Click loops over every node in ModuleCheck_View.Nodes. It starts a boolean called noneChecked at false and sets it to true when any node is Checked. If the flag is still false afterward, it shows the Message_SelectReadModules message. So the variable actually means "at least one is checked," which is the reverse of its name. That is why a comment sits above the loop to explain it. A reader who skips that comment would likely misread the false test as "something is checked."

I'm renaming the variable to anyChecked. I'm not flipping its initial value or its condition, because this way the logic stays exactly the same and only the name moves. Once the name says what the flag holds, the warning comment is no longer needed and can be deleted. The loop, the early setting to true and the message key all stay as they are. Behaviour should not change: no selection still triggers the prompt, and any selection still lets the user continue.